The tutorial's back and forward buttons can step one page past either end. Pressing back on the first page goes below it, and pressing forward on the last page goes beyond it. The image then stays stuck while the page counter drifts, so the next press in the other direction appears to do nothing. Both buttons should stop at the first and last pages.

Right now UIButtonBack returns early only when numberSprite is already below 0. From page 0 it still decrements to -1. UIButtonForward returns only when numberSprite is at or above sprite.Length, so from the last index it increments to sprite.Length. According to the existing comments, Update skips those out-of-range values and the image keeps its last sprite. So the visible page doesn't change, but the counter is off by one. The user then has to press the opposite button once with no effect before the page moves again.

The fix is to tighten both guards: back refuses when numberSprite is at or below 0, and forward refuses at sprite.Length - 1. I'm doing this in the buttons rather than clamping in Update, so numberSprite never holds an invalid value at all. The doc comments need rewriting to describe the stopping behaviour. One edge case still needs a look: with an empty sprite array, sprite.Length - 1 is -1, and forward returns because numberSprite is already at or above it. A test should press back on page 0 and forward on the last page, then check that numberSprite stays put and that a single opposite press moves exactly one page.